The "hover" command in the test harness tracks hover state by itself and calls pointer enter and exit handlers directly on the target. The event system never learns what is hovered, so its state differs from what the UI would see in real use. Hover should go through the event system instead.

Right now Program keeps a static _hovered GameObject. For "hover" it builds a PointerEventData from EventSystem.current, calls IPointerExitHandler on the old object and IPointerEnterHandler on the new one found with Find<Selectable>(rest), then runs Engine.Frame(). Hover tracking is duplicated in the harness. The event system has no record of it. Only components on that exact GameObject get the calls, with no propagation to parents. Anything that asks the event system what is hovered gets a different answer from the one the harness just faked.

I'll give the event system a SetHovered method and have the harness pass it the found GameObject, or null when nothing matches, so it clears hover. Then _hovered can go. The method itself lives in other files and still needs checking: it must send exit before enter, do nothing when the same object is hovered again, and handle null. A test should hover A, then B, then a name that doesn't resolve, and check the exact order of enter and exit calls each time.